In CheckAnswer of the syllable-completion game, the local variables are named s and c. Someone reading the method cannot tell which one holds the player's assembled answer and which holds the target word. The same kind of vague temporary names appear in the other silabe games. Rename them to say what they hold, with no change in behaviour.

CheckAnswer walks letters[currentItemIndex]. For every slot whose gameObject is active, it appends the slot's CurrentChild.name to a string called s. It then builds c from itemSequence.CurrentChild.name in lowercase, maps "x" to "xx", and compares c with s.ToLower(). On a match it disables clicking, plays the good sound and calls RegisterAnswer(s, true). Otherwise it calls RegisterAnswer(s, false) and plays the bad sound, but only when IsUniqueBadAnswer(s) is true. The logic is fine. The one-letter names are the only problem, since every use forces a reread of the method to tell the player's input from the expected word.

I'll rename s to answer and c to word. All uses are inside this method, so the change stays local. I'll keep the "x" to "xx" special case, the ToLower calls and the arguments passed to RegisterAnswer and IsUniqueBadAnswer exactly as they are. The sibling games get the same treatment, with their tmpIndex-style names becoming itemIndex, firstLetterIndex, lastLetterIndex and index. Nothing new needs a test. The existing good and bad answer paths should still register the same strings.